The DALI client does not expose some of the types that the command classes and the client facade need. Callers cannot pass vendor commands (MiriVan) or vendor value kinds (BEGValueType). The base command class cannot take a control-device address. There is also no named way to read the message kind and data kind out of a received frame's first two bytes. These types need to exist, matching the gateway frame and command-table conventions, so the 103 and vendor paths build and work.

The command base class reads a row from a command table by its command number and merges the target into the DALI address byte. For control devices it calls GenerateDaliCdAddress with a CDAddr, and the facade's WriteToMiriVan and WriteToBEGValue take MiriVan and BEGValueType. None of those types exist yet in the shared enum file, so I am adding them next to CGAddr and the other protocol enums.

CDAddr follows the CGAddr byte layout: short n is n, group n is 0x80 + n for 0 to 31, and Broadcast is 0xFE. I only name Broadcast and let callers cast the rest. GenerateAddress checks for broadcast by comparing to CGAddr.Broadcast, so CDAddr.Broadcast has to hold the same byte, and I still need to confirm CGAddr's value. MiriVan values are DaliMiriVan row numbers, not indexes. FindCmdDetails searches on DaliCmdNumber, so the gap between 3 and 92 is fine. BEGValueType stays empty for now. Its members should probably be filled in from the DaliBegValueCmd rows later. For received frames I am defining DALI_MSG_TYPE and DALI_DATA_TYPE as aliases of the matching DaliId and DaliRcvType members, not as repeated literals, so the values cannot drift from the enums that decode the nibbles.

The facade rename from the BRANELIX value method to WriteToBEGValue, and the converter table renames, go along with this. Any other callers still need a look. Tests should check that CD broadcast produces 0xFF. They should check that group 31 produces 0x80 | (31 << 1) | 1 and that short n produces (n << 1) | 1. Each MiriVan member should resolve to a table row, and each DALI_DATA_TYPE value should equal its DaliRcvType counterpart.